The sample manifest template list in the view model is built with outdated enum names. For Flex, Focus and Target48 it offers template pairs that no longer match what the templates are, and the no-template cases still use old product type names. The same renaming is landing across the desktop app, so this file needs to match it. Each product type should offer its two current plate-specific templates, the no-template types should still give an empty list, and any other type should still be rejected.

The method that fills _sampleManifestTemplatesBasedOnProject switches on ProductType. Target96 adds its single template. Flex, Focus and Target48 each add two. Right now those pairs are a plain template plus a variant: Flex with Reveal, Focus with FocusLorlemexLogo, and Target48 with Target48Lorlemex. The no-template cases are Undefined and ExternalProbeQc. The product types and the manifest templates are being renamed across the app, as other view models now compare against ProductType.Flex/Focus/Target48/Target96, and a view against None. So the pairs become Flex48Left/Flex48Right, FocusPlate1/FocusPlate2 and Target48Left/Target48Right. The empty cases become None and FlexFootprint.

I keep the switch shape and the default branch that rejects unknown types, rather than folding the empty cases into default. That way a future type cannot quietly get no templates. Things still to check: the SampleManifestTemplate enum itself, any template file lookup or display text keyed by these values, and whatever export code consumes the list. Those probably need updating together. A test should pin down that each of Flex, Focus and Target48 yields exactly its two new templates in order, and that Target96 yields its single entry. It should also check that None and FlexFootprint yield an empty list and that an unlisted type goes to the default branch.